The main chat windows each listen for the same app-wide notifications (network errors, unread counts, tips, setting changes, "ignore all unread", visitor selection, finished auto-translations), but every window subscribes to a different notifier. A notification raised through one of them reaches only the windows wired to that one. The same split exists for the WeChat bridge: the login, contact, message, sync and offline events are not all taken from the one object that the rest of the app starts. All windows should receive these notifications from one shared source, so that behaviour is consistent whichever window is open.

This form's constructor wires handlers to static events on EventCenter: OnNetworkError, OnUntreatedCountNotify, OnUntreatedNotify, OnUnreadNotify, OnDisplayTip, OnSettingUpdate, OnIgnoreAllUnread, OnSelectVisitorChat and OnTranslateCompleted. When Config.TelsaRenBind is set, it also hooks eleven OnTelsaRen* events on TelsaRenClient.Instance. Then it calls TelsaRenClient.Init(), TelsaRenClient.Instance.Start() and TelsaRenManager.Current.Connect(""). The sibling forms do the same kind of wiring, but against SynchData and OperatorNotify. So the same notification type has three separate publishers, and what a given form sees depends on which one raises the event.

I want one publisher for the notifications that mean the same thing in every form. In all three forms I am moving network error, unread notify, display tip, setting update, ignore-all-unread, select visitor chat and translate-completed to AppGlobal. Translate-completed becomes AppGlobal.OnAutoTranslateCompleted. The delegate type stays TranslateCompletedHandler, so OnTranslateCompleted needs no signature change. I am leaving OnUntreatedCountNotify and OnUntreatedNotify on EventCenter. They are not uniform across the forms; OperatorNotify, for example, has OnTreatingNotify where the others don't. Unifying them is a separate decision. I could instead keep EventCenter and have it forward into a shared hub. That would leave two paths for each event and make double delivery easy, so I am changing the subscription points directly.

For the bridge, the handlers move from TelsaRenClient.Instance to WeiXinApp.Instance, and the start call becomes WeiXinApp.Instance.Start(). TelsaRenClient.Init() still runs before Start, and TelsaRenManager.Current.Connect("") still follows. The subscriptions have to stay ahead of Start, because the comment says they exist so that events reach this form. If Start came first, an early login or sync could fire with no listener. I still need to check that WeiXinApp.Instance is the object that actually raises these events, and that TelsaRenClient.Init() still prepares whatever it needs. Otherwise the handlers are attached to a publisher that never fires.

Edge cases. Any place in this form that detaches handlers, for example on close or shutdown, must detach from the same new sources. If it doesn't, it silently does nothing and the form stays rooted by a static event. That still needs a look. Because AppGlobal is shared, every live form that subscribes now gets every event. That is the point, but a handler that assumed only its own form's publisher would call it should be checked for cross-form side effects. Handlers may run on a non-UI thread, as before, so any Invoke handling inside them should stay as it is. When Config.TelsaRenBind is false, no bridge wiring or Start happens, same as today.

Beyond the three forms, every place that raises these notifications has to raise them on AppGlobal. Anything still firing EventCenter.OnUnreadNotify or the SynchData or OperatorNotify equivalents would reach nobody. The same goes for code that raised the bridge events on TelsaRenClient.Instance. I will search for those raisers and for leftover subscriptions.

A test should raise each of the seven AppGlobal events and confirm the matching handler on this form runs. It should also confirm that the untreated notifications still arrive through EventCenter. With Config.TelsaRenBind set, it should confirm that a login-success or message-received raised by WeiXinApp.Instance reaches TelsaRen_LoginSuccess and TelsaRen_MsgRecved. It should check that Start runs once, after the handlers are attached. With the flag off, it should confirm that nothing on the bridge is touched.